In the stage-map manager, two spots index the stage array with an expression wrapped in redundant parentheses, while the lines around them write the same index without parentheses. Make the indexing read consistently with the neighbouring code so the loops are easier to scan, with no change in behaviour.

Both loops, one driven by previousstage and one by stageunlock, deactivate each unlocked button and then set the stage image at index previousstage-2 or stageunlock-2 to red. In the first loop the very next line indexes stage[previousstage-2] bare, so the parenthesised form beside it suggests a different expression when it is identical. Subtraction needs no grouping inside an index, so removing the parentheses cannot change evaluation. I keep this purely cosmetic.

I notice the color assignment does not depend on j and the outer loop over i also repeats the work. The nearby comment about ending up as if it ran once acknowledges something similar. Hoisting or restructuring that would touch behaviour, including what happens when the stage value is below 2. That is out of scope here. There is nothing new to test, and existing behaviour should be identical.